When the PokerStars audit history download is given a wrong archive password, it currently ends in a NotImplementedException. That reads like an unfinished feature rather than a bad password. The download should fail with the archive library's own cryptographic error, so that callers and tests can tell a wrong password apart from a real bug.

Today the test calls PokerStarsAuditHistoryDownloadFacade.DownloadAsync with the password "wrong" and an empty "wrong" folder. It expects NotImplementedException, which probably means the facade's wrong-password path was never built out and throws that as a placeholder. The correct-password case already asserts screen name "hero" and two tournament records. So only the failure branch needs work. When the archive is opened with a bad password, SharpCompress itself raises SharpCompress.Common.CryptographicException. I would rather let that exception reach the caller than wrap it in a custom type or map it to a message. That keeps the facade thin, and the archive library's type is precise enough.

In the test, I switch the Assert.ThrowsAsync expectation to SharpCompress.Common.CryptographicException. ThrowsAsync checks the exact type, so this confirms that nothing along the way swallows or rewraps the error. I still need to check the facade code for any broad catch or a leftover NotImplementedException that would get in the way. The successful-download assertions stay as they are and guard against regressions.